The PVE loading screen throws when the current level's AI entry names a hero ID that has no NPC hero template, so the load breaks. In that case the opponent name label should show an empty name instead, and loading should continue normally.

In LoadingScene, once GetNewAILevelByLevelID returns a non-null level, I look up the NPC hero template with newailevel.HeroID. I read m_HeroName_ID off it in the same expression and pass it to GetRandomTextByID. If GetNPCHeroTemplateByID returns null for that ID, the member access throws. That happens before the Player2 label is set, so the rest of the PVE loading setup after this point is skipped. The outer null check only guards the level itself, not the hero template.

I'll fetch the template into a local first. If it is null, I'll fall back to string.Empty and go on to set the Player2 PlayerName label as usual. That matches the handling PVEScreen gets in its two matching spots, so an unknown hero reads the same everywhere. I'd rather show an empty name than skip the label or bail out of the block, because the rest of the panel still needs setting up. A test should cover a level whose HeroID has no template: loading should not throw, and PlayerName should be set to an empty string.